On the registration form, picking an impossible date of birth such as February 30 crashes instead of simply leaving the date empty, so the user never reaches a normal validation message. Separately, the date of birth sent with the registration request can come out with a different separator depending on the user's culture. It should always be sent as "MM/dd/yyyy" with slashes, whatever the UI culture.

The DateOfBirth getter builds a DateTime whenever _yearOfBirth, _monthOfBirth and _dayOfBirth are all non-null. The comment above it already admits that a combination like month 2, day 30 makes the constructor throw. Because this is a property getter, anything that reads it during binding or validation will blow up. I'll add a guard that the day is no greater than DateTime.DaysInMonth for the chosen year and month, and return null otherwise. That treats an impossible date like an incomplete one, so the existing "no date" path and the RequiredIf rules handle it. I prefer this to wrapping the constructor in try/catch because it states the rule directly and avoids exceptions as control flow. DaysInMonth also accounts for leap years, so February 29 works only in leap years. It would still throw on a month outside 1–12 or a year out of range, so I should probably check how the month and year values are constrained. The comment needs to change to match.

When building the request, DOB is formatted with "MM/dd/yyyy", but "/" in a custom format is the culture's date separator, so a German or similar culture yields dots. Passing CultureInfo.InvariantCulture keeps the slashes, which needs the System.Globalization import. Tests should cover February 30 giving null, February 29 in leap and non-leap years, and DOB formatting under a non-slash culture.